The C# wrapper for the native engine has two interop faults. Calling getVersion can crash or corrupt memory. The position-link callback passed to posSetLinkCallback can be garbage-collected while the engine still holds it, so later link events crash. Both need fixing so the public API stays usable.

Today getVersion is declared as an extern that returns string directly. With that signature the marshaller assumes it owns the returned buffer and tries to free it with CoTaskMemFree. The native side probably returns a pointer to static or engine-owned memory, so that free corrupts the heap. I'll import the native entry point as a private function that returns IntPtr, using EntryPoint = "getVersion" so the exported name doesn't change. The public getVersion wrapper then copies the text with Marshal.PtrToStringAnsi and frees nothing. Callers see the same signature. I'm assuming the native string is ANSI, which is worth confirming. If the native side can return null, PtrToStringAnsi returns null and does not crash.

The second fault is in posSetLinkCallback. It hands the OnPosLink delegate to native code but keeps no managed reference to it. Once the caller's delegate is collected, the engine calls into a dead thunk. The class already solves this for mouse events by storing the delegate in the mOnMouseEventCallback field, so I'll do the same with a new mOnPosLinkCallback field that lives as long as the wrapper instance. Other delegate-taking setters probably need the same check. A test should call getVersion repeatedly without heap faults. It should also register a link callback, force GC.Collect, and then trigger a link event.